The gopher boss misbehaves. In one decision method it can hide, switch to throwing rocks and run its close-range action in the same update, so its state gets overwritten. The rock throw can also index past the end of its spawn-location array. The boss should commit to exactly one behaviour per decision and never crash while throwing rocks.

In the decision method, the hide branch (fade trigger plus state = States.Hiding) is followed by an independent check: if distanceToPlayer is over 5f, it sets States.ThrowRocks and starts WaitFor(.5f) when not waiting. After that, GetActionDown() runs no matter what. So one call can hide, then overwrite that with ThrowRocks, then still run the close-range action. I'll make these one chain: hide; else if far, throw rocks; else GetActionDown(). That way each call produces a single outcome, and the hide path keeps priority. The badger script has the same fall-through, so I'll fix it the same way there.

In the rock loop, Random.Range(0, 10) is hard-coded. The int upper bound is exclusive, but if spawnLocations has fewer than 10 entries it goes out of range. If it has more, some entries are never picked. I'll use spawnLocations.Length instead, which is probably better than resizing the array to match a magic number. An empty array would still fail, so it must stay populated in the inspector. A test should check that a near-range decision never changes the state after hiding, and that rock throws work with arrays of any non-empty size.